Creating a prima nota account of type Banca or Carta di credito from the accounts form links it to the wrong bank or card. It works only when database IDs happen to match list positions. The account must link to the bank or card picked in the combo.

Right now the code passes ComboBox1.SelectedIndex, an Integer, to primanota.Banche_Item and primanota.carte_Item. The combo is filled in Banche_Item order, so the index is meant to be the bank's position. The Integer overload, though, reads its argument as an ID. So picking the first bank asks for ID 0, and later picks land on whatever bank has an ID equal to the position, or on none. The same happens for cards. The fix is to call the Short overload, which reads a position, by wrapping the index in CShort. I keep the existing overloads as they are. Looking up the ID from the selected item's text would also work, but it would depend on descriptions being unique. The combo order already matches the collection order.

To pin this down, a test should create two banks and two cards through the accounts form, then save a Banca account and a Carta account, choosing an entry that is not first in the list. It should check that the stored IDbanca and IDCarta point at the chosen descriptions, and that IDTipo is right. This pairs with a separate fix in the same work. That fix makes a split with no subcategory keep its row's category, and its test now runs with an empty subcategory as well.